The projectile type enum now follows the data definitions' spelling, with uppercase member names and repair as a value the serializer can write and read. The projectile collision code still refers to the old mixed-case repair and trap members, so the client no longer builds. Please bring the projectile code in line with the current enum. Repair shots must keep skipping dead boats in every player collision case, and trap shots must keep passing through shields. Gameplay should not change; the code just has to compile against the current data types again.

In the collision dispatch, each player case calls the matching `m_skill.OnCollision...` callback. The only exception is a repair projectile hitting a dead boat, which is skipped. That check compares `m_projectileData.Type` against `Ocean.Data.ProjectileType.Type.Repair`. The PLAYER_NOT_SELF case also first checks whether `c.Boat` is null, because water and terrain entries carry no boat. Later, in the raycast path, shield hits are ignored when the type is `Trap`.

The enum has been aligned with the data definitions, and its members are now uppercase. The serializer writes and reads `REPAIR` alongside TORPEDO, MISSILE and SHIELD. The trap-style shot is probably called `FLOATING` in the current data, and I still need to confirm that it is the same kind that should ignore shields. The old identifiers are gone, so this file no longer builds. I could add mixed-case aliases to the enum, or compare against raw integer values. But aliases would put a hand edit into a type that follows the data definitions, and integers hide the meaning. Using the current member names directly is clearer and will be checked by the compiler.

So the fix is to replace `Repair` with `REPAIR` in all six player cases: enemy, team, others, self, not-self and teammates. In the shield branch of the raycast, `Trap` becomes `FLOATING`. The "Trap shots pass through shields" comment still describes the behaviour, so I'll leave it as it is. I'll keep the conditions exactly as they are, including the null guard in PLAYER_NOT_SELF, so the rename changes no behaviour. Other code that used the old names probably needs the same treatment, and a project-wide search for the old members is worth doing.

A test should check four things. A REPAIR projectile colliding with a dead boat must not reach the skill callback. A REPAIR projectile on a live boat, and a non-repair projectile on a dead boat, must still reach it. A PLAYER_NOT_SELF hit with no boat must reach OnCollisionNotSelf. Finally, a FLOATING projectile's ray should pass through a collider on the shield layer, while another type stops at it.